The local HTTP and WebSocket server obeys any web page that reaches it. A page from an unrelated site open in the user's browser can switch the TXT's outputs or play sounds. Requests from foreign web pages should be refused, while plain programs and pages on the local machine keep working. Clients should also get honest status codes: 404 for an unknown route and 500 when a request fails.

Right now onRequest dispatches every request, whatever its Origin, and the response loop echoes that origin back in Access-Control-Allow-Origin. An unknown route yields a null result, so Encoding.UTF8.GetBytes throws. The exception is only logged, and the client probably sees a default status with no useful meaning. Malformed JSON fails the same quiet way. The WebSocket service accepts any Origin too. I am adding one origin check that both servers share. A missing Origin counts as a program, and an absolute URI that is a loopback address counts as local. The HTTP server returns nothing for anything else, and the WebSocket session uses the same check as its OriginValidator. I don't want a fixed list of allowed hosts, because the front end may run on any local port.

The tests have to pin down each piece. An unknown GET with no Origin returns 404 with the "*" header. An OPTIONS preflight from a localhost page gets 200 and its own origin echoed. A truncated sound body gives 500 and no CORS header, because the handler throws before the headers are written. That only works if the status is set to 500 before dispatch. A POST to reset from a foreign origin gives 404 with no header. After a short sleep the PWM value must still be 100, which proves nothing ran. A WebSocket connect with a foreign Origin must fail. The status handlers also need a guard for a missing device.